On the group sales screen, a distributor whose group name contains an apostrophe (e.g. "O'Group") does not get its distributors and sales nested under the group row. Every group, whatever its name, should expand to show its distributors and their sale quantities.

The row-bound handler reads the group name from `e.Row.Cells[1].Text` and builds a `DataTable.Select` filter of the form `Dealer ='...'`. Its only cleanup is stripping "amp;". Cell text is HTML-encoded, so an apostrophe probably arrives as an entity and matches no row. A raw apostrophe would instead end the quoted literal and break the filter. Either way nothing useful comes back, and `CopyToDataTable` throws on an empty result. I'll decode the cell with `Server.HtmlDecode` and then double any single quote, which is how `Select` escapes quotes inside a literal. Decoding also turns "&amp;" back into "&". The existing "amp;" strip then finds nothing, so I'll update its comment to say so.

The same handler exists in two copies of the page, and both need this fix. While I'm there, the "Data not found" branch clears `Session["dsCustomerAnalysis"]` rather than `dsGetDistributorGroup`, the key the handler actually reads. I'll correct that key in both copies. The test creates a distributor in a group named with an apostrophe and records a 2020-06-10 sale of 20. It posts with year 2020-2021 and asserts the nested cell shows the distributor name followed by 20.00.